The VPN connection manager gets several things wrong around switching servers. With "auto" picked, the server the tunnel lands on replaces the user's choice, so the auto choice is lost. The server list is fetched once, kept forever, and requested even when the access token is about to expire. Picking a server while still connecting does not reconnect. Disconnecting during a switch can leave the new sing-box running. A failed switch leaves its reason and timestamp behind. Turning logging off has no effect. All of these should behave as the user expects.

Today `CurrentServer` does two jobs. `SelectServerAsync` sets it when the user picks a server. The `ConnectedGeo` log handler also overwrites it with whichever server matches the reported geo. So when the user picks "auto", the first geo line replaces that with a concrete country, and anything that reads `CurrentServer` afterwards thinks the user chose that country. I want `CurrentServer` to mean only the selection, with null or an "auto" entry meaning automatic. The geo handler should just raise `ConnectedServerChanged` and leave `CurrentServer` alone. The doc comment on the property needs to say this too.

`GetAvailableServersAsync` keeps its result in `_servers` forever and calls `_api.GetServersAsync()` without checking the token. If the token is close to expiry the request can be refused, and the list never picks up changes. I will remove the cache and call `_sessionManager.EnsureFreshTokenAsync(TimeSpan.FromMinutes(1))` before each fetch. The geo handler now fetches on every geo line. That seems acceptable because those lines come at connect or switch time. A stale-token refresh also belongs in `GetCurrentSessionAsync` on the session manager, so that the access token handed to `BuildSingBoxConfig` is fresh as well.

The disconnect race goes like this. A switch calls `_singBox.StartAsync`, which stops the old process before starting the new one. If `DisconnectAsync` runs while that start is still pending, it has nothing to stop yet, and the new sing-box then comes up with no owner. The connect path already tracks `_connectAttempt`. So right after `StartAsync` returns, I will compare `attempt` with `_connectAttempt`, and if they differ, call `StopAsync` and return. The other approach would be to make disconnect wait for any pending start. That adds locking across paths I would rather not couple.

`SelectServerAsync` reconnects only when the state is Connected or Switching. If the user picks a server while still Connecting, the connection finishes on the old choice. Adding Connecting to that check fixes it. The new attempt counter then supersedes the older attempt, which is the same check as above. In `SetState`, an Error state should clear `ReconnectReason` and `LastGeoSwitchRequestedAtUtc`. Otherwise a later reconnect would show a stale "Switching to…" message and measure its timing from a request that already failed.

For logging, `_logLevel` is taken straight from `settings.LogLevel`, so the "enable_logging" setting is ignored. It should become "none" when that flag is false, with true as the default. I am planning to read it with `GetBoolAsync`, and I still need to confirm that helper exists and reads storage strings the way I expect.

Tests should pin each behaviour down. The fake sing-box gets a gate so `StartAsync` can be held open. That lets a test start a switch, disconnect while it is pending, release the gate, and then check for two stops and the Disconnected state. Another test reports a geo and asserts that `CurrentServer` stays null while the event still fires. The same test saves a token that expires within the minute and checks that fetching servers rotates it. Then it selects "de" followed by "auto" and expects three configs, the last one carrying geo "auto". The existing "sing-box exits by itself" test should select a server first and assert that both switch fields are null after the error.